Starting background work from screens (the initial category load on LiveScreen, the retry button on the channel error state) forces every caller to write a discard of a returned task. That is noisy and easy to get inconsistent. The helpers should be plain fire-and-forget calls that callers invoke directly.

In LiveScreen, the constructor-time block that reads LastLiveCategoryId and awaits Parental.AwaitCategories is passed to Launch and its result discarded with "_ =". The retry lambda given to States.Error for a SectionLoad.Failed state also discards the result of _load.Load(force: true). These discards exist only because Launch and Load return something awaitable that nobody here waits on. Callers want to start the work, and the screen owns its lifetime.

I'm changing Launch and the section loader's Load in their own files, probably so they return nothing and handle their tasks internally. Then the discards at these call sites go, and the calls read as what they are. The retry lambda stays an expression lambda with no extra wrapping. I still need to check every other caller of Launch and Load for discards, awaits, or code that chains on the returned task, because a void return would break those. A test should confirm that pressing retry in the error state still forces a reload and that the initial category selection still runs once.